The shared event enums no longer match what the server and other components expect. Code elsewhere refers to event statuses, severities, phases, filter types, generator sources, limits, reference types, sub-engines and more by names these enums do not define, so those projects fail to build. Each name the server and other parts use should resolve to a distinct member. Every value that exists today must keep its current number, because stored and transmitted event data depends on those numbers. The same applies to the related file-process and database status enums.

Today each enum in FENROBEX.Data.Events.Enums holds a short, fixed set of members. EventCreatingStatusEnum has only EventUndefined, EventEnabled and EventDisabled. EventSeverity stops at Fatal = 200. ReferenceTypeEnum stops at IIR = 7, and SubEngineEnum stops at Oscillation = 6. Calling code in the server and other parts uses many names that are not among these, such as Critical, Active, AffectedPhase, PhaseA_B_C and Swell. Those references cannot resolve, and that is why the build breaks. The fix has to supply the names callers already use. It must not change the meaning of any value that already exists.

The code suggests another route: rewrite the callers to use existing names. Sometimes that is correct. Where a caller's name is just another spelling of a member that already exists, moving the caller to that member is cleaner, the way PQZStatus.None becomes PQZStatus.NONE and FENROBEXType.Float becomes REAL4 in the server composer. For most of these names, though, I cannot find an existing member that clearly means the same thing. Guessing an equivalent would quietly change behaviour. So for these enums I append the missing names as new members, and I leave every existing member and its number alone.

I number the new members after the current highest value. Most get explicit values, continuing from the last one. LimitEnum and the later part of SegmentationTypeEnum already rely on implicit numbering after MaximumEvents/MinimumEvents and ByFENROBEXStandards. Appending at the end keeps those implicit values the same. Critical becomes 201, one above Fatal. Anything that compares severities numerically will therefore rank it as the most severe, which fits the name.

EventsPhasesEnum needs care. Its values up to PH31 = 128 are powers of two, so it looks like a flags enum. The new members continue from 129, and those numbers are not single bits: 129 has the same bits as PH31 combined with the value-1 member. If any caller combines or masks phases with bitwise operations, the new members will give misleading results. Before relying on them I need to check how callers use this enum.

Some new members differ from other members only by letter case or spelling. EventStatusEnum gets both Active and ACTIVE, and both None and NONE. FilterTypeEnum gets Feeder and FEEDER, and Network and NETWORK. GenerateByEnum gets Device and DEVICE, and Server and SERVER. ReferenceTypeEnum now has both PreviuosInterval and PreviousInterval. C# treats all of these as distinct members, so they compile. Any case-insensitive Enum.Parse on these types, though, could pick an unexpected member, so parsing call sites probably need a look. The new GenerateByEnum members also have no LocalizedDescription, so display code probably falls back to the raw name. The same additions go into the file-process enums and DataBaseStatus. The server callers that only need an existing spelling are changed to use it, and some of their now-unused usings go away.

Tests should first pin every pre-existing member to its current numeric value. That includes the implicit values in LimitEnum and SegmentationTypeEnum. They should also check that every name callers use is defined, and that no two members of one enum share a value. In EventsPhasesEnum a duplicated value would make the new names indistinguishable from the original flags. A round-trip test that serializes an event with the old values and reads it back would confirm that stored data still reads the same way.